Right now, the game's wave counter, game-over lock and deposits carry over from one scene load to the next. Only the starting balance resets. So if a player goes back to the title screen after a game over and starts the border level again, they see the old wave number and the game-over state. Every new level load should start at wave 0 with the lock cleared.

Separately, vans should start appearing from wave 16, but today they only show up from wave 20. Both need fixing, and the tests should cover them.

buildGen's Start resets only smallLoan, and its comment explains why: the field is static and survives scene loads. waveNumber, gameOverLock and govDep are static too, but nothing resets them. That is why a run that ends in game over leaks into the next run of border. The simplest fix is to reset them in the same place as smallLoan. That covers every way back into a level: key return, the mm button, or a plain load. Patching each menu handler would leave gaps.

The wave table has a separate bug. The check `waveNumber >= 16` for vans sits inside the `waveNumber >= 20` block, so in practice it behaves as a wave-20 check. The comment admits as much. I'll close the wave-20 block right after the mexCnt3 clamp, so the van logic and everything after it runs on its own threshold. In the theory, the row for wave 19 then expects one van and nothing else changes.

The reset in Start breaks tests that set buildGen.waveNumber before the first frame, because Start now clears it. Those tests need to run "frames 1" first, then set the wave, then run 999 frames so the total still reaches 1000. The Level H test loads h and steps one frame before setting wave 25. The waveNum PlayerPrefs test used to rely on the wave surviving "load border". It now has to set waveNumber to 12 and push smallLoan negative, probably to trigger game over again, before checking the saved value. In the other test file, tests should confirm that border shows "Wave:0" and no game over after going back to the title. The barb touch test needs a look too, since it changes alongside.